The open receivables report lists financial accounts together with their customer, seller, cash register, branch, account plan and card issuer, but it does not bring back who last edited each account. The sibling receivables reports are gaining that "last editor" information, and the account record is now meant to read its editor columns under their own alias, apart from the seller's, which comes from the same employee table. This report should also return the last editor for each account. Accounts that have never been edited, or whose editor is missing, must still appear in the report.

Right now listRelRecebivelAberto selects all fields of the account plus the customer, seller, branch, cash register, account plan and card issuer records, and INNER joins each of those tables. Nothing from Funcionario_AlteracaoObjDR is selected or joined, so the account comes back without its last editor. The account record's join indexing now reads the editor with buildIndex(dr, "alteracao") while the seller stays unaliased. Both are employee rows, so they need distinct column names. A query that omits the aliased editor columns probably leaves that part of the record unfilled, or fails when indexing. Which of the two happens depends on how buildIndex treats missing columns, and I still need to check that.

The fix follows the pattern the other receivables reports use. I append Funcionario_AlteracaoObjDR.allFields("alteracao") to the select. I add a join from Funcionario_Alteracao__Ide to the editor's Ide with alias: "alteracao". This report uses INNER joins for everything else, and the doc comment says an account missing any reference is dropped. Making the editor join INNER would be the uniform choice, but it would quietly hide accounts that were never edited, and that would change what the report has always listed. So the editor alone is a LEFT_JOIN. I update the summary to say so, because a reader would otherwise assume every join filters rows. The alias string has to match exactly in the select, the join and the record's indexing. If it doesn't, the editor columns would collide with the seller's or not be found.

Testing: the record side already has a test showing the seller reads unaliased columns and the editor reads "alteracao" columns. For this report, a test should check two things. First, an account with a null editor is still returned. Second, when both seller and editor are set to different employees, each one comes back with its own data instead of being swapped or overwritten.